When the device stops answering, or answers too late while measurements or graph data are being read, the reading code crashes with a null-reference exception instead of failing cleanly. A dropped reply during a measurement download should make the read report "no result", as these methods already do for an out-of-range id. The app can then carry on or retry instead of throwing.

TalkAsync returns a nullable string, probably null when no matching reply arrives within the 300 ms timeout. The loops that build meaStr from the "W04"/"W14" and "J04"/"J14" exchanges call res.Substring(4, 20) right away, so one missed reply throws. The same problem moves up a level. GetMeasureBytesAsync returns a nullable byte array, but the label loop passes res2 straight into ExtendedASCII.GetString. The single-measurement path indexes tRes1 (for example tRes1[42]) and then uses tRes2 from GetMeasureGraphBytesAsync with no check.

These methods already return null for "not available", such as when maxId < id. So I return null immediately whenever any piece comes back null. I don't skip the piece or pad meaStr, because a partial hex string would give bytes at wrong offsets, which is worse than no result. Returning early also means no half-filled DecelerationData is handed back when the graph read fails. A test should fake TalkAsync to return null on a chosen iteration and check that each public read returns null instead of throwing. It should also check that a full set of replies still parses as before. Callers probably need a look to make sure they handle null from the list and single-measurement reads.